When the host opens the pause menu and asks for a save, nothing is written until the server is unpaused, so saving from the pause menu does not work. A save asked for while paused should be written promptly, and the server should stay paused.

Inside the BaseServer loop, Update(elapsed) runs only when the world is not paused, and GameSaveManager.Update is probably driven from that path. So a save queued through GameSaveManager.QueueSave while Paused is set sits in the queue until the host resumes. The host's pause menu is exactly where a save tends to be asked for, so this matters. I could unpause for one step or call DoOneUpdate, but that would advance the world, and the pause is supposed to hold it still. Instead, in the paused branch, I'll call GameSaveManager.Update(TimeSpan.Zero). With a zero elapsed time it should flush any pending save without moving any timers forward. I'll also update the doc comment on Paused to say a queued save is made either way.

The test starts a TestServer, sets Paused, queues a save into a temporary folder, and polls for up to 250 times 20 ms until the game state file appears. It then asserts that the file exists and that Paused is still true. The finally block resets Paused and deletes the folder only if it exists, since a failed run may never create it.